The ESP-IDF CMake project model type has an opaque, meaningless name, and so do its members: the build directory, the project directory and the SDK configuration values are reached through single-letter properties. The subsystem, the main-target node and the partition table node all depend on this model, and their code is hard to read, review and extend safely. The type and its commonly used properties should have descriptive names so that code touching the model says what it means. Behaviour must not change.

Today EspIdfCMakeSubsystem exposes a ProjectModel property whose type is g81. ParseProjectModel builds that object from the CMake build paths, filling BuildDirectory and ProjectDirectory from the BuildPaths fields, and it also resolves IDF_PATH. PopulateSpiffsNodes walks its SpiffsImages. The partition table node, though, reads the same data through the letters e, m and f, which stand for the build directory, the project directory and the SDK config. That mix of readable and opaque names means a reader cannot tell what ProjectModel.f is without digging. The fix is a rename, not a wrapper.

I plan to rename g81 to EspIdfCMakeProjectModel and give the single-letter members proper names: BuildDirectory, ProjectDirectory and SDKConfig. I rejected adding readable forwarding properties beside the old ones. That would leave two names for the same field and would not improve the type name that shows up in every signature. Because the change is purely nominal, every use has to move together. In this file that means the property type, the local in the refresh path, the PopulateSpiffsNodes parameter, and ParseProjectModel's return type and object initializer. EspIdfMainTarget needs the same rename in its field, its constructor and the type test in MatchesSource, since a missed one there would not compile. PartitionTableItem must switch from e, m and f to the new property names.

Other references probably exist elsewhere and still need a search before building. Reflection or serialization by type name would be the riskiest spot, so that needs a check too. A compile is the main check. Beyond that, a test should confirm that refreshing the project still reuses the main target when the model matches, and that the partition-table paths resolve to the same directories as before.